Updating the scan targets throws when a previously set IPv4 address, IPv6 address or IPv4 network list is replaced with null. Clearing a list should simply count as a change, as the comment in that block already says. Instead the update fails with an exception. Passing null to stop scanning a category should work and be recorded as a change.

Each comparison block first checks that at least one side is non-null, then negates `ipv4AddressesToScan?.SequenceEqual(ipv4Adresses) ?? false` (and the same for the IPv6 addresses and IPv4 networks). When the stored list is null, the `?.` gives null and the `?? false` makes the block count as a change, which is right. When the stored list is non-null and the new one is null, though, `SequenceEqual` is called with a null argument, and LINQ throws `ArgumentNullException` for that. So the case the comment calls out, "a new null replacing an old set", never gets recorded as a change.

I'll add a guard so the inner equality only holds when the new value is non-null and the sequences match. With a null new value the inner part is false, the negation is true, the field is set to null, and `changed` is set. I prefer this guard to a try/catch or a helper because it keeps each condition a single expression and leaves the order-sensitive semantics alone. Any other `SequenceEqual` comparisons written the same way in this method, such as an IPv6 network block, probably need the same fix and are worth checking. Tests should cover three cases for each category: non-null replaced by null sets `changed` and clears the field without throwing; null to null leaves it unchanged; and equal sequences are not counted as a change.